The package does not compile. The helpers that raise the logged-on, logged-off, metadata-refreshing and metadata-refreshed notifications refer to names that are not the package's events, so subscribers such as tool windows are never told about these changes. The file also imports namespaces that the project does not contain. Separately, logging on always prompts the user for connection details. Callers that already have a connection for an organization listed in the solution file need a way to log on with it directly, without showing the prompt.

The four raise helpers, OnLoggedOntoOrganization, OnLoggedOffOrganization, OnMetadataRefreshing and OnMetadataRefreshed, each check a field and invoke it: pa, pb, pc and pd. It is unclear what those names are meant to be. The static events that the package actually declares are LoggedOntoOrganizationEvent, LoggedOffOrganizationEvent, MetadataRefreshingEvent and MetadataRefreshedEvent. So the helpers either fail to compile or notify nothing. The fix is to null-check and invoke the real events, and to keep the existing shape: a null check, then a call with a new EventArgs. The logged-off helper still calls UpdateCRMMenuCaptions before raising, so that order stays.

The helpers invoke the events with a single EventArgs argument. The delegate declarations that sat beside the events took (object sender, EventArgs e), and they are being moved out of that nested block. I need to check that whatever delegate types LoggedOntoOrganizationHandler and the other three now resolve to accept exactly one EventArgs. If they don't, these calls will still fail to compile. Every subscriber's handler signature also has to match whichever form wins.

The using directives have the same kind of problem. Several point at namespaces the project doesn't have or no longer uses: CRM_Solution_Manager.Common, the Configuration, Output, Properties, PublishCustomizationsReport and SolutionCommentReport namespaces, the GaldeRel.Utils.Encryption namespaces, and WorkflowViewLib.XAML. I'll remove those rather than add stub namespaces, because nothing in this part of the class should depend on them. Other partial files of the package carry similar dead imports and are being trimmed too. Those files also call FindProject, FindFile and the splash-screen helpers without "this.", which probably means those members are static now; that needs confirming.

For the logon path, LogonToOrganization currently asks GetConnectionInfoFromUser for a connection and then does everything else inline. I considered adding a flag or an optional parameter to the existing method. Instead, I'll split it: the parameterless version keeps prompting and then hands its result to an internal static overload that takes a CRM_Solution_Manager_Common.ConnectionInfo. That overload starts with the existing null check, so a cancelled prompt still behaves as before. Any caller that already holds a connection, such as code reopening a stored organization, can skip the dialog and reuse the same logging and logon logic.

The overload assumes the connection's organization is already recorded in the solution file, and its summary says so. I should check what the body does when that organization is missing. It probably looks it up in CRMSolutionFile, and a mismatch should end in the same failure path a bad user entry would take, not a null dereference. I'll fully qualify the parameter type because ConnectionInfo may be ambiguous given the other imports.

Tests should pin down a few things. Subscribing to each of the four events and calling the matching logon, logoff or metadata-refresh path should fire that handler exactly once. With no subscribers, raising must not throw. Logging off should still update the menu captions before subscribers are notified. For logon, passing null to the overload should be a no-op apart from logging. A valid connection for an organization in the solution file should log on without any prompt. The parameterless entry point should still prompt and pass the result through unchanged.